The 0.7 target opacity of the dimming overlay used during card effects, evolutions, skills and battle fades is hardcoded as a literal in many places across the battle code. Tuning it means hunting down every copy, and missing one makes some fades look different or jump when they reverse. It should be defined once and shared.

Right now this file fades the field overlay in twice: once in the state that sets the fade alpha to 0 and moves m_DefState to EVERT.WAIT, and once in the evolution path that sets the fade color and moves m_State to EVOLUTION.WAIT. Both tween from 0 to 0.7 over 0.4 s via LeanTween.value bound to m_Card.gameObject. The same 0.7 shows up in other battle classes, both as the end of fade-ins and as the start of fade-outs, and in the common FieldUI fade and the battle fade. If these copies drift apart, a fade-out starting at 0.7 would snap against a fade-in that ended elsewhere.

I'll point every occurrence at one shared constant, Defines.FADE_ALPHA, holding 0.7f, so behavior stays identical. I'm touching only the alpha endpoint; durations like 0.4f and 0.2f and the fade color stay inline, since they vary per site and aren't part of this task. I'll also replace the 0.7f in the start_alpha local in the power-end skill code and in the end_alpha local of a later fade-in, and I need to search for any remaining 0.7f tied to fades. The thing to check afterwards is that fade-in and fade-out endpoints still match everywhere.